A unit's attack routine can keep cycling without ever finishing when the only enemies it finds are disabled ones. The attack loop skips disabled enemies, yet they still count as targets, so the unit never gives up and never picks real work. The unit should treat disabled enemies as absent and stop once no enabled enemy is found.

Each pass of the attack loop refills enemys from GetEnemysInRange, which collects every EnemyMobileUnit on m_EnemyLayer within m_SearchForEnemyRange. If that list is empty, it falls back to FindObjectOfType<EnemyMobileUnit>(). Nothing checks `enabled` along the way. The loop body skips disabled enemies, so a disabled enemy nearby, or one returned by the fallback, keeps the list non-empty. The exit condition never fires and the unit spins on targets it will never attack.

The loop's empty-list check could be reworked to count only usable targets, but I'd rather stop disabled enemies at the source. Then "empty" means "nothing to attack" everywhere. I'll require `enemy.enabled` in GetEnemysInRange and the same condition on the fallback. When the fallback returns null or a disabled enemy, nothing is added and the loop ends. Because FindObjectOfType returns just one object, it probably can hand back a disabled enemy while an enabled one exists elsewhere, and the loop would stop there. That behaviour still needs a look. The comments need updating to match. A test should put only disabled enemies in range and check that the routine terminates, then add an enabled enemy and confirm it is still targeted.